Service colours saved by an older version are lost when the settings are upgraded: they come up empty instead of carrying the user's colours forward. The upgrade should read the old service colour settings as those files were actually written and keep every saved colour. That matters because people otherwise have to set up all their service colours again after upgrading.

The class has two BuildFromOldVersion overloads. The one without a folder path checks for the old type and passes it to updateSettingsFrom_6_4_0_0. The overload that takes folderPath has an empty body, so a loader that calls that overload drops the old colours without any sign. GetPreviousType also names OldSettings._6_4_0_0.ServiceColorSettings as the type to read. I want the old file read as the ServiceColorSettings type from ObroLix.DrawingAndProductivity. The new spool colour settings class does the same thing with SpoolColorSettings, so both colour upgrades will follow one pattern. That means importing that namespace and pointing the type check, the cast and the helper's parameter at it.

For the folder-path overload, the simplest fix is to forward to the single-argument overload. Copying the logic into it would give two places to maintain. Forwarding keeps the behaviour described in the comments: null entries are skipped, the rest are appended, so calling it twice adds duplicates. Old types that are not recognised still leave the settings unchanged. A test should pass an old ServiceColorSettings that holds a null entry to the folderPath overload and check that only the non-null colours arrive. It should also check that an unrelated type changes nothing.